When connecting fails, or when the user disconnects or the app shuts down with windows shown, the application restarts syncing instead of ending the session. The user ends up still syncing while the menu says "disconnected". These paths should log the user off instead.

In three places in SyncApplication the code calls SyncManager.StartSync, and in the first two it does so right before it switches the menu to a disconnected state, setting DisconnectItem.Enabled to false and ConnectItem.Enabled to true. The first is when a response comes back with a Code other than ResultCode.Success. The second is an ordinary disconnect path. The third runs only when AppState.ShowWindows is true, just before the IpcHost check. In all three the intent is clearly to tear the session down. Calling StartSync kicks off a new sync while the UI reports the user as disconnected. The fix is to call SyncManager.LogOff at each of these points, which matches what the surrounding UI updates expect.

I keep the call inside the ShowWindows guard in the third spot, since I am only fixing the wrong call, not when it happens. LogOff needs to exist on SyncManager and tolerate being called when nothing is logged in. A failed connect may not have a session yet, so that needs checking. A test should confirm that a failed response, or a disconnect, leaves no sync running and the Connect item enabled.